The user-policy settings screen has misspelled identifiers. "vew" appears where "view" is meant: in the field that records which section to scroll to, in its setter, and in the setter's parameter. The local label variable in the layout loop is also spelled "labe". The misspellings make the code harder to search and read, and they leak into the settings scene that calls the setter. The names should be spelled correctly everywhere they appear, with the screen's behaviour left exactly as it is.

SettingUserPolicy keeps a private VIEW_TOP field, vewTop, which the public SetVewTop method sets. The scroll-positioning method then checks that field against PRIVACY_POLICY, ACT_ON_SETTLEMENT, LICENSE and ACT_ON_SPECIFIED_COMMERCIAL_TRANSACTIONS to pick labels[2], [4], [6] or [8] as the target y, with labels[0] as the default. Separately, the layout loop names each UILabel "labe" while it stacks the labels downward. Nothing is broken. The problem is only spelling. "Vew" reads like a typo of "view", and anyone searching for "view" misses it.

I'm renaming the field to viewTop, the setter to SetViewTop, its parameter to viewTop, and the loop local to label. I'm keeping the setter as a method rather than replacing it with a property. That keeps the edit a pure rename and changes nothing about how callers pass the value. The enum names, the label indices, the 10/20 spacing in the layout loop, and the order of the if-checks all stay exactly as they are. Because SetVewTop is public, every caller has to move to the new name. SettingScene.GotoUserPolicyImpl calls it, and I'll rename that method's vewTop parameter too so the names stay consistent. Other call sites, including any inspector wiring or reflection that refers to the method by its string name, probably don't exist, but I still need to search the project for "SetVewTop" and "vewTop" to be sure.

A passing build is the main check, since a missed caller fails to compile. For behaviour, the useful test opens the policy screen once for each VIEW_TOP value and confirms it scrolls to the same section as before, with the label stacking unchanged.